The travel-time estimate for a train's path comes out wrong in two ways. On a speed-capped bend it times the speed-up as if the train were heading for full top speed. Near the end of a route it leaves out the stretch where the train brakes to a stop over the arrival distance. So predicted times do not match how trains really run. Estimates should reach each bend's own cap and count a steady brake to rest, except for a train that starts at rest.

When the calculator times a node, it picks a cap, maxVelocity, which may be the bend's limit. But it works out the time to reach the cap from this._maxVelocity, the train's overall top speed. So on a capped bend the acceleration phase is too long and the rest of the arithmetic is skewed. Using the local maxVelocity fixes that. A quarter bend of radius 200 capped at 5, with acceleration 1, should take 5 s to reach 5 over 12.5 units and run the rest at 5. That makes a clean test value. In the arrival zone the code marks slowDown and times only the part of the node before the zone, then returns. The part inside the zone is never timed. Also, slowDownDistance goes negative when the node lies wholly in the zone.

I will clamp the pre-zone part at zero and time the remainder as an even brake to a stop at the route's end. Speed then falls with the square root of the distance left, and the time is 2d over the sum of entry and exit speeds. I also update _currentVelocity so the next node starts at the exit speed. With >= and an arrival distance of 0, a last node ending exactly at the route end would enter this branch with no brake distance and divide by zero, so I make the test strict. Per the comment on TrainController.CheckArrival, which I should still confirm, a train at rest does not brake. A node it starts at rest is therefore timed as outside the zone, and that also keeps a zero speed out of the denominator. A test should check that the zone costs 2D/v at entry speed v.